The order-matching and item-building helpers in the PrideNix services are cluttered with noise that makes them hard to read and review. Amounts of paid items are converted to decimal before every comparison with order items. A modifier stub is run through a runtime type conversion that yields the same object. Common modifiers of a compound item are copied through two throwaway lists before being mapped. I want this code simplified so each step reads plainly. Behaviour must stay exactly the same: the same payment checks, the same modifier overload selection and the same items produced.

Today the exact-match check and the looser all-items check both cast paidItem.Amount to decimal before comparing it with itemInOrder.Amount or orderItem.Amount. Dropping the cast only compiles if paidItem.Amount is decimal or an integral type, because neither double nor float converts implicitly to decimal. So I need to confirm the type of that property, probably on the pay-details model, and change it there if it is double or float. Otherwise the comparisons keep their meaning: equality in the first check and greater-or-equal in the second.

The modifier loop passes Convert.ChangeType(itemStub, itemStub.GetType()) through dynamic so that AddOrderModifierItem binds to the overload for the stub's runtime kind. When the target type is the value's own type, ChangeType simply returns the value, so the call does nothing. The dynamic cast is the part that actually drives overload resolution, which is why I keep it and cast itemStub directly. The (int) truncation of modifier.Amount stays as it is. The comment above that call says fractional amounts are truncated, and this cleanup should not change that. The compound-item branch builds resultModifiers, then copies it into modifiersWithoutAssignedModifiers, and only then maps with CreateModifier. Filtering CommonModifiers on !Deleted and mapping in a single expression gives the same elements in the same order. Elsewhere in the RPC code, a one-element order list is assigned through a needless temporary, and I tidy that up in the same way.

Tests should pin down the current behaviour. An exact amount matches and a differing amount fails. An order amount at or above the paid amount passes the loose check. Deleted common modifiers are left out of a compound item. A stub of each runtime kind still reaches its matching AddOrderModifierItem overload.